The project no longer builds. Different files use different names for the same reading columns and verdict levels. Temperature, CRC errors, wear, spare and Windows health each go by more than one name, and "healthy/warning" appears under two spellings. On top of that, the recorder's alert calls do not match what the alert store accepts. I want one consistent vocabulary across the recorder, reader and report so the code compiles. The recorder's alerting should behave as it does today, and it should be testable end to end.

The recorder compares each predictive counter with the previous reading and raises a "counter" alert when it rises. CRC errors get severity 1 and a cable hint; everything else gets severity 2 and a backup hint. It then asks `Health.Evaluate` for a verdict and alerts when the level changes and reaches the warning level. It also raises a "temp" alert with a six-hour cooldown when the temperature passes the limit. It spells columns as `Col.IdCrcErrors` and `Col.IdTemp` and levels as `Health.OK` and `Health.Warn`. The reader uses names like `Col.Temperature` and `Col.Health`, and the report uses the `Id…` forms. These cannot all be right at once. The counter and verdict `AddAlert` calls also pass no cooldown, while `Db.AddAlert` requires one.

I'm settling on the short column names (`Col.Crc`, `Col.Temp`, `Col.PctUsed`, `Col.WinHealth` and the rest) and on verdict levels held by `Verdict` (`Healthy`, `Watch`, `BackUp`), and updating every user. That is probably less churn than keeping two sets of aliases around, which would only let the drift come back. For the missing cooldown, I'm giving `cooldownSec` a default of 0 instead of inventing per-call values. Counter and verdict alerts already fire only on an actual rise or a level change, so they need no extra damping. The temperature alert keeps its explicit six hours.

The behaviour must not shift. With no stored state, the last level still defaults to the healthy level, so a healthy first pass stays silent. Only levels at or above `Watch` alert. A test should start an in-app recorder on a fresh data directory. It should check that the first beat runs a check even though drives can't be read, that a check request produces a later check with the next check at least `CheckEverySec` out, and that "Check: " reaches the log. A second test should confirm the recorder steps aside when a live service snapshot exists.